The code that picks a plate analysis for the current protocol, and then adds or removes melt and standard results, still uses the old names for protocol types, analysis result types and result groups. Those names have been replaced across the project, so this code no longer lines up with the rest of it. The comment about Standard results also points at the wrong group. Each protocol should still get the same analysis class as before. Melt results should follow the thermal profile, and Standard results should follow the presence of Standard wells, under the current names.

This factory switches on `currentProtocolType` and builds the matching analysis. `FluorescentProbe` gives `FluorescentProbeAnalysis`, `DsDnaBindingDye` gives `DsDnaBindingDyeAnalysis`, `InstrumentQualificationTest` gives `InstrumentQualificationTestAnalysis`, and `HighResolutionMelt` gives `HRMCalibrationPlateAnalysis`. After that it adjusts the result set. If melt curves are allowed and the analysis has no `AnalysisResultType.Melt` entry, it adds the `MeltCurveAnalysis` group. If they are not allowed and the entry is there, it removes that group. Standard results work the same way: the check is `AnalysisResultType.Standard`, and the group added or removed is `AnalysisResultsGroup.FluorescentProbe`.

The enum vocabulary has moved under this code. In the neighbouring code I can already see `QPCRFluorescentProbe`, `QPCRdsDNABindingDye`, `QualificationTestResults` and `ComparativeQuantitation` on `ProtocolType`. On `AnalysisResultType` I see `MeltCurveAnalysisResult` and `ThresholdAnalysisResult`. So the old member names here have to become their current equivalents. Protocol types become `QPCRFluorescentProbe`, `QPCRdsDNABindingDye`, `QualificationTestResults` and `HRM`. Result types become `MeltCurveAnalysisResult` and `StandardCurveAnalysisResult`. Groups become `MeltCurveAndDifferencePlots` and `StandardCurve`. The cases `ComparativeQuantitation`, `AlleleDiscriminationAndQuantitationFAM` and `PowerCal` already use names that fit and can stay as they are.

I could add the old names back as obsolete aliases on the enums and leave this file alone. I won't. Two names for one value invite the same drift again, and the other files already use the new names directly. A plain rename keeps one spelling across the code.

The part that needs care is pairing each key check with its group. The `ContainsKey` test only does its job if the group being added or removed is the one that produces that result type. For melt, that means `MeltCurveAnalysisResult` pairs with `MeltCurveAndDifferencePlots`. For standards, the old code paired `Standard` with the `FluorescentProbe` group, and the comment repeated that pairing. Under the new names the natural pair is `StandardCurveAnalysisResult` with `StandardCurve`, so I'll fix the comment as well. I should check in the group definitions that `StandardCurve` really yields `StandardCurveAnalysisResult`. I should also check that it does not add or drop results the old group did. If the pairing is wrong, a run with Standard wells could add the group on every call, or never remove it. The null guards on `plateAnalysis` stay in place, so a protocol with no matching case still returns null without touching any results.

The HRM case needs a look too. The old name was `HighResolutionMelt` and the new member is just `HRM`. I should confirm there is only one matching member, and that calibration plates still reach `HRMCalibrationPlateAnalysis`. The same goes for `QualificationTestResults`, which another file also uses for the qualification test experiment type. Outside this method, other code still needs to move to the new names. That excludes the filter model refresh and the export of Cq detection method and segment element names, which already use the new names, but probably includes wherever these analysis classes build their default result sets. The project should build cleanly once every reference is updated.

A test should cover each renamed protocol type and check that the factory returns the expected analysis class. For melt, it should cover both directions: allowing melt on an analysis that lacks the melt result adds it, and disallowing it removes it. For standards, it should check that a plate with Standard wells ends up with `StandardCurveAnalysisResult` and a plate without them does not. It should also check that calling the method twice leaves the result set unchanged.